The grid tests repeat the same setup and dialog-driving boilerplate in every case. Each test builds a CMain, sets the rd32booth view type, and initialises and loads booths by hand. The two Edit Booth tests also each carry a copy of the same timer loop that fills and confirms the modify-booth dialog and closes any message box that appears. This makes the tests long, and it is easy for the copies to drift apart. I want the repetition gone so each test shows only what it is actually testing. The behaviour being checked must not change.

Today every test in GridTests opens the same way. It creates a CMain, sets ViewType to CMain.ViewTypes.rd32booth, and calls InitBooths and LoadBoothValues on its softswitch. Four tests carry those lines. Two of them, the refused rename and the emptied balance, also contain a nearly identical block. That block starts a 100 ms WinForms Timer whose tick walks a snapshot of Application.OpenForms. For a ModifyBooth it fills fields and sets DialogResult to OK. For a form whose type name is MessageBoxForm it closes it. The block then invokes the private EditBooth on the grid through reflection with "Booth1" and stops the timer afterwards.

The only real difference between the two copies is what goes into the dialog, plus the fact that the second copy records the message box text. So I'll pull the setup into a static NewMain that returns the prepared CMain. Callers still take main.softswitch into their local ss, as they do now. The dialog dance becomes a static EditBooth1 that takes the grid and a delegate receiving the ModifyBooth to fill. I considered passing the field values directly, but the tests touch different fields: one sets the name, prepaid and balance, the other sets the description and balance. A fill callback keeps each test's intent readable at the call site without the helper having to know about every control.

The helper should always capture the message box text and return it. The rename test can ignore the result and the balance test asserts on it. In both tests the MessageBoxForm branch already closes the box, so capturing its text costs the rename test nothing. If several boxes appear, the returned value is whichever was seen last, because each tick overwrites it. The doc comment should say "last" so nobody assumes it is the first. Snapshotting OpenForms into a List before iterating has to stay, because closing a form while enumerating the live collection would fail.

One subtlety is that the timer has to be started before the reflective Invoke. EditBooth shows a modal dialog, and that modal loop is what pumps the timer ticks. I keep that order exactly and stop the timer after Invoke returns. The fill delegate runs inside a tick, possibly more than once if the dialog stays open across ticks. That is harmless, since it only assigns the same values.

The tests that set main.objSettings to an uninitialized CSSettings still do so after NewMain. I'll leave that in those tests rather than fold it into the helper, because the other two tests don't set it and I don't want to change their conditions. The test that seeds rows and calls BoothsHash likewise only switches to NewMain. The database updates run before NewMain, as they ran before the CMain was built, so LoadBoothValues still sees them.

No new test is needed. The existing assertions are the pin, and they stay unchanged: BoothType remains "Postpaid" in both the table and the booth object after the refused rename, and the message equals CMain.ParseXMLTag("DataRequired") with the description left empty. If they pass unchanged, the refactor has preserved behaviour.